When an IP address fails the IP-type check, the validation error has an empty message, so users see a failure with no explanation. Also, placing this check more than once on the same property does not keep each one distinct. Failures should show the configured error message with the field's display name. Every instance placed on a property should stay in effect.

Today IsValid returns new ValidationResult(string.Empty) in all three branches: when neither Ipv6Match nor Ipv4Match holds, when only IPv4 is allowed and Ipv4Match is false, and when only IPv6 is allowed and Ipv6Match is false. Whatever ErrorMessage or resource-based message the attribute was given never reaches the caller. I want each of those branches to return FormatErrorMessage(validationContext.DisplayName). That way the standard ValidationAttribute formatting applies, including the {0} placeholder for the display name. The result still names no members, so whatever consumes member names behaves as before.

The other problem comes from TypeId. By default it is tied to the attribute type, and attribute collections deduplicate by TypeId. If the attribute is placed twice on one property with different ipTypeProperty values, all but one instance can probably be dropped. Overriding TypeId with a per-instance object keeps every instance. The sibling attribute in the same namespace gets the same override, so the two stay consistent. Tests should check three things: a failing IPv4-only value reports the formatted configured message, not an empty string; the mixed branch does the same; and two instances on one property both run and each reports its own failure.